The core projects no longer compile. References to our own `AppContext` clash with `System.AppContext`. The authority server's licence loading also calls a helper name the licensing utility probably no longer offers. The code should build cleanly again, with unchanged runtime behaviour.

This file imports `System` along with `PriraTor.Core.Common`, so a bare `AppContext` can bind to either `System.AppContext` or our `PriraTor.Core.Common.AppContext`. The same ambiguity appears across many files in Routing, Auditing, Kfis, Recognition, Integrations, Jobs, Server and Settings, probably because of a broader import or project change. I'll add a file-level alias, `using AppContext = PriraTor.Core.Common.AppContext;`, in each affected file. That is one line per file and needs no edits where `AppContext` is used. Fully qualifying every call site would touch far more lines. Some files also need their missing `using` lines for `PriraTor.IO.Windows` or `Microsoft.Extensions.Logging` restored.

In this file, the server-name path calls `LicenseUtil.LoadLicense2` with the same arguments. The helper is probably now named `LoadLicense`. I still need to check that its parameter list and return value match, so `load_result` is handled as before. Beyond a clean build, a test should confirm that `AppContext` members resolve to our type and that `load_result` is handled as before.